Several local variables and parameters in the discovery agent's network-adapter code have names that don't match what they hold. The variable compared against each device's instance ID is called an adapter setting ID. The configuration dictionary's name is misspelled. The device-class filter and mapping-spec parameters have cryptic abbreviations. A loop variable over IP address descriptors is misspelled. The adapter-type string is named as a description. These names mislead anyone reading or debugging adapter discovery and IP configuration. Please rename them so they describe their contents, with no change in behavior.

This is a readability pass over code I keep having to reread. In the enumeration loop, the value pulled from eNWAdapterIDToDevInstIDEnumerator.Current.Value is named strInternalNetworkAdapterSettingID. The enumerator's own name and the comparison against device.DeviceInstanceID both say it is a device instance ID. That mismatch is the worst one, because someone tracing a failed match will think the wrong kind of identifier is being compared. I'll call it strDeviceInstanceID.

The other names are smaller, but they add up. GetNWAdapterIDToNWConfigPluginDictionary builds nwConfigDicionary, which is a typo. AcquireDevicesForDeviceClass takes sdc and dssList, whose abbreviations don't match their types, SupportedDeviceFilter and AdapterTypeMappingSpecification[]. I'll rename them to filter and mappingSpecs, and the loop variable dss to spec. In the IP-setting path, adperInfo iterates IPAddressDescriptor values, so I'll call it ipAddressDescriptor. The WMI read stores element["AdapterType"] into strDesc, which I'll rename to strAdapterType. tempObj holds the TcpWindowSize value, so tcpWindowSize fits. In the registry read, dhcpNameServers is read from the "NameServer" value, not a DHCP-specific one, so I'll rename it to nameServers.

I could fix only the most misleading names or go further and restructure some of this code. An example is the TcpWindowSize block, which checks the fetched object and then indexes mgmtObj again for the cast. Restructuring would mix behavioral risk into a rename, so I'm keeping this strictly to identifiers. The double lookup and the loop in AcquireDevicesForDeviceClass that always breaks after its first element both stay as they are. The comments around them already describe that behavior, and only the mention of dssList in one comment needs updating to mappingSpecs.

Every renamed identifier is a local, a parameter or a foreach variable, so the renames stay inside their methods. I need to update every use within each scope: all the sdc and dssList references in AcquireDevicesForDeviceClass, and all the adperInfo uses, including the IsIPAddressAvailable call, the error-message format and the subnet and gateway list additions. Parameter names can matter for named-argument callers. I should check that nobody calls AcquireDevicesForDeviceClass with sdc: or dssList:. It is private, so any such caller would be in this class, and the compiler will flag it. strAdapterType appears to be read into a local, and I should check whether it is used later in that method under the old name.

I also need to watch for collisions. The new names filter, spec, nameServers and tcpWindowSize must not shadow fields or other locals in those methods. In particular, nameServers sits next to dnsServers, and filter must not clash with anything in the enclosing scope. A successful build settles most of this.

No tests should change, since nothing observable changes: log messages, the error-message text, the matching logic and the dictionary contents all stay the same. What the existing tests should confirm is that device matching by instance ID is still case-insensitive and still takes the first match, and that adapter types are still assigned by the first matching specification. IP conflict detection should still accept an address already held by the same MAC, and empty masks and gateways should still be skipped. If coverage of these is thin, a quick run of discovery and IP assignment against a test adapter would confirm nothing shifted.